The cashier-screen reprint tests for workshop invoices, credit notes and workshop purchase vouchers only check database counters and printed files. If clicking those buttons pops up an error or warning message box, the tests still pass. The tests should fail whenever any dialog appears during these clicks, and the failure message should show what the dialogs said, so silent error paths cannot hide behind a passing test.

Right now the test calls Caja.Clic on cmdTaller_Click and cmdNotasCredito_Click, and in the second test on cmdValesTaller_Click. It then asserts that cantidad_impresiones is 1 in facturas, notascredito and cambiosdevoluciones, or that the thermal printer output grew by one and that vales_taller.impreso is true. None of that notices a message box raised inside the handlers. A handler could catch an exception, show it, and still leave the counters and files looking right, or partly right. I want the clicks themselves to be quiet.

The Dialogos helper fits this. It is disposable, so I wrap only the clicks in a using block. That keeps any dialog from the setup or from c.Pantalla() out of scope. I assert that d.Vistos.Count == 0 and pass d.Todos as the message, so a failure shows the dialog text and not just a count. I put the assertion inside the block, before dispose, so it reads the capture while it is still active. I probably need to confirm that Dialogos also suppresses the boxes so they cannot block the run. In the first test both clicks share one capture, which is fine because any dialog from either one should fail it. The existing database and file assertions stay as they are after the block. No production code changes here; this only tightens the tests.